The XML doc comments on the lot and shipping-mark properties (NrLoteInterno, NrLoteProducao, NrShippingMark) of this entity end with a ticket reference, "[ #23242 ]". That reference means nothing to IntelliSense readers or to generated documentation. The summaries should just describe the field.

Three properties in this entity have summaries that end with the same tracker tag. NrLoteInterno is described as the internal lot, NrLoteProducao as the supplier lot, and NrShippingMark as the shipping mark. The tag records where the fields came from. That is history, and it belongs in version control, not in the API description. The other summaries near them, such as the one above NrCsn, probably carry no such tag, so these three stand out. I will remove only the suffix and keep the Portuguese and English wording as it is.

I am not changing the Description attributes. They hold the column names nr_lote_interno, nr_lote_producao and nr_shipping_mark, and mapping probably depends on them. Property names and types, including the nullable int on NrLoteProducao, also stay the same. Because this touches only comments, nothing at runtime changes and no test is needed. The code just has to compile. Other entities may carry the same ticket tag, but I have not checked them and am leaving them alone here.